The server sends four replies for festival activities: free gift info, wish info, bless info, and extra activity info (the amusement scene ID of the activity's rooms). The client does not decode them today, so the activity screens never get this data. The client should receive these replies and store them so the activity UI can use them.

The registration table in this file maps each GameMsgType to a CreateMsg factory. The network layer probably looks up that table to build a message object before decoding it. The four festival replies have no entry. Without one, the client has no way to turn those packets into message objects, and any handler in the activity logic would never run. I am writing a message class for each reply, each with a static CreateMsg, and registering them alongside the existing ExperienceCardInfo entry. Following the existing pattern fits better than decoding inline in the logic module.

Registering the messages is only half of the work. The activity logic also has to add net processors that copy the decoded info into AllActivityData, plus a small static holder for the amuse scene ID. Each of these sets an m_HasSerialize flag so the UI can tell when the data has arrived. I still need to check that the four enum values exist in GameMsgType. A test should confirm that each type resolves to the right class and that decoding fills the fields.